The connection's change-record structure has no way to say who made a change. The newer request builder sends an initiator with each change, so our data cannot carry one today. Add an optional initiator that sends nothing when unset. Also, the event-handler interface is declared a second time in this file, which clashes with the copy that is actually built.

The struct in SolsaTec.Connection currently holds origRenleniaPath, compressible and exAttr, but nothing that identifies who started a change. I'm adding a public string field for the initiator. Null means "send none", so existing callers that never set it keep their current behaviour with no migration needed. I'm using a plain nullable string and not a richer type because the request builder probably only needs an identifier to pass along. The code that builds requests still has to read this field and leave it out when it is null. That lives in other files, which I still need to check.

This file also declares the SolsaTec.Event.Handler interface with Export() returning List<DownstreamEvent>. The same interface is declared in Event/Handler/IEventHandler.cs, and that is the copy that gets built. Deleting this block outright would also work. I'm fencing it behind a preprocessor symbol instead, with a note explaining why, so the duplicate stays visible. A test should check that an unset initiator produces a request with no initiator, and that a set one is passed through unchanged.